A remembered licence record can be read back from its stored body, but nothing produces that body, so a record cannot be persisted in the exact layout the reader expects. I need a single writer that turns a record into bytes the existing decoder accepts, with absent values written the way the decoder treats them as absent. A token too long for the body must be refused loudly rather than written, since an unreadable body would be lost on the next read. Without this, what gets remembered between starts cannot be relied on.

Today the codec only reads. `TryDecode` takes a body, checks its length against `FixedLength` (102), its version, the token lengths, any trailing bytes and the instants, and never throws. The layout is implied by that reader and by constants such as `FlagPinned`, `FlagPhoneTrial`, `FlagPhoneActivation`, `FlagLogonKey`, `FlagCountedFor` and `NoInstant`, but no code writes it. Anyone who wants to store a record would have to rebuild that layout by hand next to the reader, and the two would drift.

I am adding `Encode(LicenceMemoryRecord)` beside the reader, so the layout lives in one file. It writes the version byte `CurrentVersion`, then a flags byte built from which optional parts are present. Next come the pinned business uid as 16 big-endian bytes, the first-written and latest-seen ticks, and the two start counters as little-endian 32-bit ints. After those come the counted-for instant, the seen-at-write ticks, the tick at write, the logon key hash, and the phone trial's granted and end instants. Last are the two tokens, each behind a 16-bit length. Those fixed fields add up to 102, which matches `FixedLength`, so the body is exactly that plus both token lengths. An absent guid is written as `Guid.Empty` with its flag clear. An absent instant is written as `NoInstant`. A null token is written as length zero. `PhoneActivation` has no payload and only sets its flag. Longs go through the existing `WriteLong` helper, so they use whatever byte order it already uses.

The other encoder in this set, `SaleDocumentCodec.TryEncode`, returns false with a reason. I considered that form, but here the only thing that can go wrong is a token longer than `LicenceMemoryRecord.MaximumTokenBytes`, and that is a caller error. Throwing `ArgumentException` makes the mistake visible. Truncating the token, or narrowing its length to a wrong `ushort`, would instead produce a body the reader rejects, and the record would be dropped without notice. Null `record` throws `ArgumentNullException`. Callers that persist the record still need a look, so that they use this method and do not write bytes of their own.

Tests should pin down that encoding and then decoding returns true and an equal record, both with every optional part present and with every one absent. The body length should equal `FixedLength` plus the two token lengths. A token of exactly the maximum should be accepted, and one byte longer should throw. The phone trial's instants and the counted-for instant should survive the round trip, and a flag should be set only when its part is present.